The dialog and clipboard plumbing file still declares its own dialog contract and a message-kind enum. It also pulls in view, rendering, template, data and import namespaces that it no longer needs. This clashes with the new composition root and the code-built DialogService, which expect a smaller dialog contract alongside separate file-picker and notification services. Reading the clipboard can also hand callers a null string. The clipboard call it uses should move to Avalonia's current text-reading API. Callers should always get a string back, empty when nothing is available.

Right now this file declares MessageKind and an IDialogService with messages, choices, text prompts, open and save pickers and an operator-profile editor. It also carries using directives for views, rendering, templates, data repositories and import. The new composition root registers IDialogService, IFilePickerService and INotificationService as separate singletons. The new DialogService implements only ChooseAsync and PromptAsync. Keeping the old interface here would give two conflicting definitions, so I drop it along with the enum and the stale usings. DialogServiceExtensions stays, but it probably calls members of the old interface, and I need to check it against the slimmer contract. Every call site of MessageAsync, AskTextAsync, the pickers and EditOperatorProfileAsync also needs to move to the new services.

ClipboardService.GetTextAsync returns string? today. It falls back to the last locally set value, _local, when there is no owner window, when the system clipboard returns null, or when the call throws. I am switching it to ClipboardExtensions.TryGetTextAsync, probably because the direct IClipboard.GetTextAsync is no longer the preferred call. I also want it to return a non-null string. The same fallback order stays: system text first, then _local, then an empty string, and the catch path does the same. The return type changes, so the IClipboardService declaration must change to match. Callers that checked for null should be reviewed so they treat empty text as "nothing to paste".

Tests should cover three cases without a window: an empty string before anything is set, the last value after SetTextAsync, and never null. The designer and import view models that paste should get a fake IClipboardService with the non-null signature.